When creating an NFS share on a pool and the device's reply shows the session is no longer authenticated, the code logs in again and retries the creation. That retry can repeat without limit if the device keeps rejecting the session. It also drops the caller's timeout and uses the default instead. I want at most one re-login retry, and I want that retry to honour the timeout the caller supplied.

Right now, if `authPassed` in the response is not "1", `CreateNfsShareOnPool` calls `Login` with the stored credentials. If that returns non-null, it calls itself again with `DEFAULT_TIMEOUT` and then returns. If the device keeps answering with authPassed not "1" while `Login` keeps succeeding, the calls recurse with no bound. The nested call also ignores the `timeout` argument the caller passed.

I'll add an instance flag, `_nfsShareRetrying`. It is checked before `Login` is called, so a nested failure doesn't trigger another login. It is set around the recursive call and cleared in a finally block, so an exception can't leave it stuck. I'll pass `timeout` through instead of `DEFAULT_TIMEOUT`. A retry counter parameter would be cleaner, but it would change the method signature, which may be an override or may have other callers, so I'm avoiding that. An instance field isn't thread-safe if one `NasCgiEsV211` is shared across threads. That probably needs a look. A test should pin down that a persistent auth failure produces exactly one login and one retry, that the retry gets the caller's timeout, and that the flag is reset afterwards so a later call can retry again.